FORMAT records are cut into fields in two places: the terminator check and the record reader. Each place has its own copy of the rule for short lines. The rule should live in one place so the two readers cannot drift apart on how a field near the end of a line is read.

Today the terminator scan uses a private TryGetField that takes the line, substrings from node.Position, and clamps the width to the rest of the line. ReadRecords does the same thing with its own branches. If Position is past the end it gives an empty string. If Position plus Width runs past the end it takes the tail. Otherwise it takes Width characters. The two give the same text, but the rule is written twice, and the doc comment on ReadRecords describes it as if it belonged only there. I want the cut to sit on OptionFormat, next to the indexer that exposes the nodes, as an internal method that takes the record's lines and a field index.

The terminator helper then keeps only the numeric part. It trims, maps D and d to E, and parses with the invariant culture, so I rename it TryGetNumber. ReadRecords fills its array with the shared method, and its comment no longer needs to spell out the short-line rule.

A test should cover three cases: a field starting exactly at the line's length comes back empty, a field cut off by the line end keeps its untrimmed tail, and both callers receive identical text.